Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges run throws a NullReferenceException, because there is no original snapshot yet. These checks should instead report the entity as changed, so that new entities can be inspected without crashing.

Right now IsPropertyChanged(IndiceColumn) and HasDataChanged compare entityData field by field against _originalData. Nothing checks whether _originalData is null first. The existing comment even states the precondition that AcceptChanges must have run at least once. Until then the snapshot is null, so the first comparison dereferences null and throws. For a freshly built entity, "no baseline" really means everything is new, so returning true is the meaningful answer. I could make AcceptChanges run in the constructor, but that would turn a new entity into an unchanged one, which is wrong for persistence decisions.

So I put an early null guard at the top of both methods that returns true, and I rewrite the comment to describe the new behavior. The same pattern has to go into the other generated entity bases, such as TagEntidad, Propiedad, Relacion, Palet and FacturacionContrato, along with their field and constructor comments. Tests should pin down three cases: before AcceptChanges, both methods return true for every column and do not throw; after AcceptChanges with no edits, both return false; after editing one field, only that column reports changed.